In the built HUD, the text showing the followed player's name and the text showing the vehicle's name hang loose under the HUD root instead of sitting on their icons. The names should belong to their icons so they appear on them and follow them. That way the HUD reads correctly and the two labels stay together with the icons they describe.

Right now the scene setup builds the unit, following and vehicle icon and text nodes straight under hud.transform and passes them inline into Set on HUDDisplayManager. FollowingText and VehicleText are siblings of FollowingIcon and VehicleIcon, not children, so nothing ties a name's position or active state to its icon. If the manager hides or moves an icon, the name probably stays where it is. The fix is to parent each text under its icon. To do that I need the icon nodes before the texts exist, so I create FollowingIcon and VehicleIcon first as locals. Then I create each text with the icon's transform as parent and pass the same locals into Set under "followingIcon" and "vehicleIcon".

UnitIcon and UnitText stay siblings under hud.transform. I'm not changing them, because the need is only for the followed player and the vehicle. The field names and the other arguments to Set stay the same, so the manager itself shouldn't need to change. I should still check whether it looks up these texts by path anywhere, since that would break. A test should confirm that followingText's parent is followingIcon's transform, that vehicleText's parent is vehicleIcon's transform, and that the references the manager holds are those same objects.